Bubbles dropped by the bubble tool end up sitting exactly where the tool was, not scattered around it. The random scatter that was meant to spread them by a minimum to maximum distance has no effect, and the side it would pick is nearly always the same. Bubbles should land a random distance away from each drop point, on either side along both axes. Each new bubble should also sit slightly in front of the ones before it. Rinsing in Level 2 must still reach bubbles that now lie outside the original bubble zone, so the level can still be completed.

When `BubbleTool` places a bubble, it takes the bubble's local position and zeroes the z. It then adds a random offset between `minDistance` and `maxDistance` on each axis, signed by `symbolX` and `symbolY`, and a z step of `-m_Bubbles.Count*0.001f`. After that it adds the bubble to `m_Bubbles` and fires `_onCountChange`. As far as this method goes, that computed position is never written back to the transform, so every bubble stays at the drop point. The signs are also wrong. `Random.value > 0` is true on almost every call, so even with the write-back in place the bubbles would almost always go up and to the right.

I'll compare against 0.5 so each sign is a fair coin, and I'll assign the computed x and y to `bubble.localPosition`. For z I'll add the step to the bubble's existing z rather than overwrite it. That keeps whatever depth the prefab or parent gives it, and each later bubble comes out 0.001 nearer the camera than the one before.

Now a bubble can lie up to 0.7 outside the bubble zone, so the Level 2 rinse zone has to grow. In the test scene it becomes 3.4 by 2.8, which is the 2 by 1.4 zone plus 0.7 on each side. The Level 2 flow test also can't rely on a single rub over `rinseZone` anymore. Instead it rubs the rinse tool over each remaining `bubble(Clone)` in turn. The loop is capped at 40 so a stuck bubble fails the assertion instead of hanging the test. Level 5's shower step is similar and probably needs the same per-bubble treatment.

The bench test should pin the placement down. It records the tool's position each time `onCountChange` fires, since the event comes right after the add and that position is the drop point. Four things need checking. Each bubble's x and y must be off its drop point by between 0.3 and 0.7. Each bubble's local z relative to the first must be -0.001 times its index, compared at 4 digits so float error doesn't matter. Every earlier bubble must be more than 0.3 from the new drop point. The old check of pairwise distances between final bubble positions no longer fits, because the spacing rule is judged at the drop point and not where the bubble lands after the offset.